When no current sun house exists, running InitSunHouseCommand throws a null reference error. The existing null check that should log "sunHouseBean = null" and return never gets a chance to run. The command should fail gracefully and not crash when the bean is missing.

In Execute, SunHouseBean.Cur() is fetched and InitDataFromCanvasBean(SunHouseEvent.Height) is called on it right away. Only after that does the code test for null. So when Cur() returns null, the call dereferences null before the guard runs. The guard's Debug.Log and early return are dead code in exactly the case they were written for. The fix is to move the InitDataFromCanvasBean call, with its comment, below the null check. It stays ahead of the CreateSunHouseEvent dispatch, so the 3D data is still built before the create event goes out.

I could wrap the call in a null-conditional instead. But the existing guard would then still return before any dispatch, so the null-conditional would only duplicate a check that the existing guard already makes, and that guard already states the intended behaviour. Nothing else needs to change. A test should check two things. With no current bean, Execute logs the message and dispatches nothing. With a bean present, initialization happens before the dispatch.